The MovingWater script stores Time.time in a local called `period`. That is misleading, because the script also has real period fields (SinePeriodXY, SinePeriodXY2, TransparencyPeriod) that get multiplied by it. Anyone reading or tuning the water animation could easily mix up elapsed time with those period settings. The code should name the value for what it is. It also builds a new Vector2 from a vector's own x and y when setting the texture offset, which adds nothing. The UV drift and alpha pulsing must look exactly the same afterwards.

Today the update path in MovingWater reads Time.time into a float named `period`. It then multiplies that float by SinePeriodXY.x and .y, and by SinePeriodXY2.x and .y when UseSecondSineWave is on, and by TransparencyPeriod when ChangeTransparency is on. Calling the elapsed time "period" next to fields that really are periods makes expressions like `period*SinePeriodXY.x` read like a period times a period. That is the confusion I want gone. I'll rename the local to `time`. It's a local, so nothing outside this method can depend on the name. It's a plain rename across the four sine/cosine expressions and the transparency line, and none of the math changes.

While I'm in here, the offset is assigned as `new Vector2(uv.x, uv.y)`. That copies uv component by component into an identical struct. Assigning `uv` directly to SelfMaterial.mainTextureOffset gives the same value. I'm leaving the SelfMaterial null check, the comments about the combined Y range and the alpha swing, and the SelfColor write alone. They stay correct.

This fits a broader pass of renaming unclear identifiers in other scripts. I won't add anything new. No test really applies, since behaviour is unchanged. A quick play-mode check should still show the water offset and alpha following the same sine and cosine curves as before. The main risk is missing one use of the old name, and the compiler would catch that.